Two local variables in the stats manager have misleading names, and this makes the code harder to read. In the property that returns the time left until the next local midnight, a variable called `now` actually holds midnight, first today's and then tomorrow's. In the method that wires up the stats panel, the local that holds the "StatsLabels" transform is named `_parentLabels`. The leading underscore makes it look like one of the class's fields. Please give both variables names that say what they hold. Behaviour must not change at all.

The countdown property builds a DateTime from the current year, month and day, which is today's midnight. It adds one day, then subtracts DateTime.Now from the result. The local holding that value is called `now`, although it is never the current time. So the final line, `now - DateTime.Now`, looks as if it subtracts the current time from itself. The comment above explains the intent, but the name works against it. The value only ever holds midnight, first today's and then tomorrow's, so `nextMidnight` fits what gets returned. It is slightly off for the first statement, where the value is still today's midnight, but it is the clearest single name.

In the label setup method, the transform found at UI Root → GameplayHUD → Panels → 5StatsPanel → StatsLabels is stored in `_parentLabels`. The other assignments in that method write to fields such as `_unboxedPremiumValue` and `_daysResetValue`, which use the same underscore prefix. A reader can easily take `_parentLabels` for another field, or wonder whether something else uses it. Naming it after the object it points to, `statsLabels`, drops the prefix and matches the hierarchy name. I prefer this to something generic like `parent`, because each child lookup then reads as "find this label under StatsLabels."

I could restructure while I'm here. For example, I could compute DateTime.Now once instead of reading it four times, or use DateTime.Today. That would change behaviour slightly around midnight. The separate reads can already disagree if the day rolls over between them, and fixing that is a separate decision that needs its own review. The Find chain's fragility is already noted in its comment, and guarding against null is also out of scope. I'm keeping this a pure rename so the change is trivially reviewable.

Both variables are locals, so nothing outside their methods can refer to them. No other file needs touching, and serialized data in Unity is unaffected because only fields serialize. I still need to check that `statsLabels` and `nextMidnight` don't shadow an existing field or property of the class. Every one of the ten label lookups has to move to the new name, or the build fails.

No new test is strictly needed, since the compiler catches a missed reference and the logic is identical. If there is coverage, a test of the countdown property should check that the result is positive and no more than one day. The comment's example, where 22:30 gives 1h 30m, could also be asserted with a controllable clock, but that would need a refactor I'm not doing here. For the labels, opening the stats panel in play mode and seeing every value filled in confirms the wiring still resolves.